Searching the attendance list has two gaps. A query with no matches shows nothing to tell the user that nothing was found. Typing "debito" without the accent does not find "Quitação anual de débitos". The search should ignore accents and show "Nenhum resultado encontrado." when nothing matches, so users are not left guessing.

In this test, the phone opens search with Phone.Menu("action_search") and types "fatura" into search_src_text. It expects AttendanceListView to show 9 rows, taps one, and lands on AccountScreen. The filter probably matches text literally, so an unaccented query misses accented titles like "débitos". An empty result probably just leaves a blank list. I plan to normalize both the query and the item text by stripping diacritics, which is better than listing spelling variants by hand. Case should probably be ignored as well. When the filtered list is empty, the screen should show an empty-state message.

The test should pin down three things. "xyzw" must produce "Nenhum resultado encontrado.". "debito" must surface "#2: Quitação anual de débitos". Backing out twice must restore the full list, with "#21: Ligue para mim" visible, so closing search clears the filter. Then the existing "fatura" flow runs again from a fresh search. The layout and the adapter filter need a look for where the empty view belongs.